The linearity (WS/T 408, EP6) report form does not work end to end. Reopening a saved report should rebuild the measurement grid as Run rows by repeat columns before the stored table is bound. Saving should link the header to the detail record it has just saved, without disturbing the header's own identity. The basic report information should also be stored. Users need to save a linearity report, reopen it and see the same data, summary and chart.

When the form loads a stored report, it fills the linear range box, prepares the measurement grid, binds the saved inputs JSON, greys column 0 and binds the summary. The save path first saves the mReportXX detail, then writes the returned id into ReportData, fills instrument, name and method from ReportInfoPanel, saves the header, replaces ReportData with what the store returns, and finally saves the panel's basic info. Three of these calls are wrong for this form. They use InitializeMeasurementGrid, SetReportId, and a SaveBasicReportInfo instance method on the panel. Many of the form's other calls go through small static accessors such as SetReportName and SetMethod, and the panel save doesn't fit that pattern.

SetReportId is the serious one. The comment says the detail's id is written into ReportData before the header itself is saved. Putting it into the header's own id would probably make the header save act on the wrong record. So I will route it through SetReportDetailId. The grid call becomes ResetMeasurementGrid, which rebuilds the grid to Run by rep before binding. The panel save becomes the static SaveBasicReportInfo(ReportInfoPanel), in line with the other accessors. Each of these still needs a look to confirm it exists with that signature. The companion code also needs checking: the chart reads mReportXX.Results, mName and id, and now averages all repeat columns.

A test should save a new report with, say, two repeats, then reopen it. On reopening, the header id should be unchanged and the detail linked. The grid should have Run rows and rep plus two columns holding the entered values, and the chart title should carry the report name.